The results page ("明细查询") builds its entire layout by hand: the top bar with its bold title, the teal Print, Batch Print and Export buttons, the check-box grid and the white borderless frame. The device page and the template page each carry their own near-identical copy of this code, down to the button colours and grid settings. These copies drift apart and make every page harder to change. The results page should use one shared page layout while looking and behaving exactly as it does now, including its "select a result first" message.

Today `result` derives straight from Form and owns every control as a private field: panelTop, labelTitle, btnPrint, btnBatchPrint, btnExport, dataGridView1 and the check-box column `check`. InitializeComponent creates them all and sets the title label's font and position, the 52-pixel top bar and the grid options: no generated columns, fill sizing, no add or delete rows, no row headers, full-row selection, a white background and 30-pixel rows. It then sets the form's own white colour, 1000×600 size, 宋体 font and borderless style. Two private helpers, PageButton and Column, also live in the class. When nothing is checked, the print handler builds a MessageShow with the SelectResult tip and shows it as a dialog.

None of this is specific to results. The device page and the template page repeat the same panel, title, teal-button and grid setup almost line for line. The template page even has its own ShowMessage wrapper around MessageShow. That repetition is the real problem, and the new PageForm base class takes all of it over. It holds panelTop, labelTitle and dataGridView1 as protected fields. BeginPage builds them and suspends layout, AddTopButton places a teal button in the bar with its click handler, Column makes a bound column, and EndPage finishes the frame. I could instead have made each page's PageButton and Column public static helpers on one page. But that would still leave the panel, grid and form setup copied in every page, so a base class fits better.

For `result`, InitializeComponent becomes BeginPage("明细查询") followed by three AddTopButton calls. These keep the current geometry: y 10, size 100×32, x 200, 310 and 420, and the same names btnPrint, btnBatchPrint and btnExport, each wired to its existing handler. The check column stays page-specific. It becomes a local with the same name "check", header "选择" and FillWeight 50, added first to the grid's columns ahead of the Column(...) entries. Hiding id, test_id and device_id stays as it is. The method ends with EndPage("result", "明细查询") for the form's Name and Text. The empty-selection branch calls ShowMessage with the same SelectResultWordTip text.

There are a few edge cases. Turning `check` from a field into a local is only safe if nothing else in the class touches `this.check`. CheckedRows probably reads the cell by the name "check", but I still need to confirm that. The old Column in this file set ReadOnly = true, while the device and template copies did not. I need to make sure the shared Column gives these result columns the same read-only behaviour. It also must not affect the check column, which is built separately and has to stay editable. The old code added the grid to Controls before panelTop so that the Fill grid sits below the Top bar. EndPage still needs a look to confirm it keeps that order and also restores the form's colour, size, font and border style, and ends the grid's BeginInit.

The other pages, equipment and Template, move onto PageForm at the same time and drop their own copies. The template page also swaps its inline Chinese/English strings for MessageWordsHelper tips, so ShowMessage has to exist on the base class for both pages. Any page that kept a private ShowMessage or Column with the same signature would now hide the inherited one, and I should remove those.

A test, or at least a manual check, should confirm the results page still shows the bold title, three teal buttons at the same positions, and the check column first with id, test_id and device_id hidden. Ticking rows and pressing Print or Batch Print should still open the report for those rows. Pressing Print with nothing ticked should still show the select-result message. The text columns should still reject edits while the check boxes accept them.